Several test classes each keep their own copies of the same small helpers. Each has its own way to count log lines and to reach the running game's managers and Lua state, and some work out the project root from their own source path. These copies drift apart in names and style. The shared test starter should offer these once, so every test reads the same way and the root is computed in one place.

Right now TestGame has a private Root method that takes CallerFilePath and walks two folders up. It only uses that to set Host.AssetsPath. CityTests repeats the same trick with its own CallerFilePath parameter on Enter so it can copy DataFile.db from StreamingAssets. CityTests, GuideTests, NetworkTests and SdkTests each define some mix of Mgr, Gm or Game, and Count or Logs. They also spell out AppFacade.Instance.GetManager<LuaManager>("LuaManager").lua inline. I'll make the folder public as static readonly fields, Here and Root. Root is computed from Here, and Here comes from a CallerFilePath-captured Source. Because Source is called from inside TestGame's own file, the path is always that file's path and no longer depends on each caller's location. That only works while the tests stay two folders below the project root, same as before. I'll also add public Count, a generic Mgr, Gm, and State returning LuaManager's lua. That needs the LuaFramework and LuaInterface usings.

Each test file then brings these in with using static TestGame and deletes its local copies. The Logs calls become Count, Game becomes Gm, and the inline Lua lookups become State. Names must not clash: a class that keeps a local Mgr alongside the static import would shadow the imported one, so the local ones have to go. Behavior should not change. The existing suites passing unchanged is the real check, especially CityTests finding DataFile.db through Root.